On Mono, adding a returned item in the returns grid does not move the cursor. With the "new line" setting, focus should land on the product code cell of the fresh last row, as it does on Windows, so the next item can be keyed straight away.

Today the returns grid relies on SendKeys. After a return item is inserted, the code queues {UP}. Then, for AfterAddingItemToGrid.NewLine, it queues {HOME} and {PGDN}, counting on the grid to handle those keys once the handler returns. Mono's SendKeys sends no such keys, so the cursor never reaches the new line. I will drop the {UP} and set the current cell directly, to the product code column of the last row (RowCount - 1).

The cell has to be set after the key that added the item is finished. Setting it inline would probably be undone by that key's own handling. So I queue the assignment with BeginInvoke, which keeps the deferred timing the SendKeys had. The QtyColumn branch is left alone. The sales grid's SetCurrentCellAfterItemInsert gets the same treatment. A test should check that, after a code is entered with NewLine set, the current cell is the product code of the last row, and that QtyColumn still selects the quantity cell of the inserted row.